The betakiso form's page-drawing routine for the foundation-beam status page is tied to the six Radio基礎梁状態A–F radio buttons' CheckedChanged events. It takes a Graphics argument, so the binding is invalid and blocks the build. Drawing should run only when printing, not when a radio button is toggled.

DrawBetaKisoPage takes a single Graphics parameter, yet its Handles clause wires it to CheckedChanged on Radio基礎梁状態A through F. CheckedChanged passes a sender and EventArgs, and a Graphics parameter is not compatible with that, so the compiler rejects the binding. Even if it were accepted, the sub is a page renderer: it sets biz and bix for the next call and always advances the shared page counter. Running it whenever a radio button flips would corrupt pagination state.

The fix is to drop the Handles clause and keep the routine as a plain drawing helper. I don't want to add a sender/EventArgs wrapper, because there is no Graphics to draw on at CheckedChanged time. The same mismatch appears on other drawing subs in betakiso and insatu, such as printbuiltin, bwk, bwd and bvu, so those lose their Handles clauses too. I still need to check that the real print path calls DrawBetaKisoPage. A test should confirm that the project builds, that toggling the radios leaves the page counter unchanged, and that printing still renders the page.